The "not controllable" and "locked" checks that guard our public API are copied into many classes: the focus mapping helper, the axis analog control helper, the trigger helper, the microscope manager's dialog/popup helper, and inline in the component's SetPosition/GetPosition. Every copy builds the same MTBException from the same resource strings. When one copy changes, the others drift. We want one shared definition of these checks on the owning object. Callers must see exactly the same exceptions, codes, messages and check order as they do now.

Today the focus mapping class has its own private CheckControllable and CheckWritable. CheckControllable tests whether m_OwnerFocus.Accessibility includes MTBAccessibility.Controllable. If it does not, it throws MTBException with the "errNotControllable" resource string and MTBExceptionCode.NotControllable. CheckWritable calls CheckControllable first. It then throws "errLocked" with MTBExceptionCode.Locked if m_OwnerFocus.IsLocked is true. The read methods call the first check, and the set, clear and activate methods call the second. The axis analog control, trigger and dialog/popup helpers hold near-identical copies, each reading its own owner field. The component's SetPosition and GetPosition repeat the same logic inline against m_Accessibility and IsLocked.

The cause is simple: no common place owns the checks, so each helper reimplemented them against its owner. All the state the checks read, Accessibility and IsLocked, lives on the owner anyway. So the owner is the natural home. Each helper can then just ask its owner to validate itself. The component's own methods call the same check directly, instead of repeating the inline conditions.

One alternative is a shared base class for the helpers that keeps the checks. The trigger helper already leans that way, with protected versions. But the helpers only share a pattern: each works on a different owner field (m_OwnerFocus, m_OwnerAxis, m_Owner, m_OwnerMicroscopeManager). A base class would still need some abstraction over "the owner", and the owner is already that abstraction. A static utility taking an owner would also work, but it reads worse than m_OwnerFocus.CheckWritable(). So in this file every call becomes m_OwnerFocus.CheckControllable() or m_OwnerFocus.CheckWritable(), and both private methods go away.

Behaviour has to stay the same, which means a few things. The writable check must still test controllability before the lock. An owner that is both not controllable and locked must keep reporting NotControllable. The resource keys and exception codes must not change. The owner's methods have to be reachable from these helper classes, so they cannot be private. Their exact visibility still needs settling; probably internal is enough unless outside subclasses need them. GetMappingMode and GetMappingOnOff keep their IsMonitoring branch after the check, untouched. The trigger helper's protected CheckControllable and CheckWritable are being dropped. Anything deriving from that helper and calling them still needs a look, because it will no longer compile.

Other things have to change with this. The owner types (the focus, the axis, the trigger's owner and the microscope manager) must all expose the two checks. Putting them once on a shared component base would cover all of them, probably. Other helpers with the same private copies, in files not covered here, should switch over in the same sweep so nothing drifts again. The inline checks in SetPosition and GetPosition become calls to the shared ones.

Tests should pin down three cases for one read method and one write method on each helper, for example GetMappingPositionList and SetMappingPositionList. With Controllable cleared, both throw NotControllable. When the owner is controllable but locked, the write throws Locked and the read succeeds. With both conditions present, the write throws NotControllable, not Locked. The same three cases apply to the component's SetPosition and GetPosition.